The header comment of this out-of-build file points readers to the program's own members by bare numeric labels (.9, .7), so they cannot tell which member is meant. It should name them by their identifiers. It also calls the foreign members "first-commit", a qualifier that adds nothing for a reader.

The comment at the top explains that getUchiwakeInf and updateHyoshiDataExe belong to another build's cover-sheet screen and depend on its web-service base (GetWebService, QUERY_SERVICE/UPDATE_SERVICE, CheckResult). It also points to the program's own equivalents. SetUcData reads the cover sheet through getHyoshiData, and updateHyoshiData writes it through Write_HyoshiData. However, the parenthetical references are ".9" and ".7", which mean nothing inside the source. A maintainer can't search for them.

I'll swap those labels for member names: .UpdateHyoshiData next to updateHyoshiData, and .SetUcData next to the E100_Hyoshi.svc/Write_HyoshiData reference. I'm not fully sure these are the best anchors, especially SetUcData sitting next to a write path. They probably need a check against the actual members before finalising. I'll also drop "first-commit" from the opening sentence. This is a comment-only edit and changes no behaviour. Other files that use the same numeric references probably need the same treatment.